The ReportGenerator build action offers only Html, Xml and Latex reports, each with a summary form. It cannot produce the other report types the tool supports, such as Cobertura, Lcov, SonarQube, Clover, Markdown or text summaries. It also cannot pick which HTML style the Html report uses. Users want these choices so they can feed coverage into other tools and dashboards.

Today ReportGeneratorReportType holds six members: Html, HtmlSummary, Xml, XmlSummary, Latex and LatexSummary. The doc comment describes them as a full and a summary variant of each format. That pairing stops working once I add types like Cobertura or MarkdownDeltaSummaryGithub, which have no pair. I will rewrite the comment to say what the new members rely on: each member name is the value passed to -reporttypes. So the new members must keep ReportGenerator's exact spelling and casing.

I add the new members at the end of the enum so the existing ones keep their numeric values. This matters if stored actions persist the enum as an integer, which I still need to check. The HTML flavours such as HtmlInline_AzurePipelines_Dark could go in as more report types. I am putting them in a separate ReportGeneratorHtmlReportTypes enum that applies only when Html is chosen, because they are alternatives to each other rather than extra outputs. The action and its editor UI still need updating so they can expose the new option and build the argument from it. A test should check that every member's name becomes the expected -reporttypes value, and that a stored Html choice still loads as Html.